The tests for the reacting test server check too little and check the wrong thing. A market open is checked only for new hold-detail and trade records, not for whether the per-side hold summary adds up. A withdrawn limit order is expected to vanish from the order records, but a real trading server keeps it and marks it withdrawn. The tests should check both the summary total and the withdrawn status.

The market-open test sends a buy of AG at 4821 for 3 lots and checks that the order returns RetCode 0. It then checks that there are two hold details and two trade records. It never asks HoldQueryService for the summary, so a summary that does not include the new lot would pass. I am switching the order to AU at 380.7 for 4 lots. The summary should then hold a single AU buy-side entry with quantity 14. That works only if the seeded AU holding on that side has 10 lots, which I still need to confirm in the fixture data. Assert.Single also pins that the new lot merges into the existing entry and does not create a second one. I am renaming the test to say this.

The limit-order test asserts that order 5001 disappears from the React Orders records after WithDrawOrderBySync. That is not how a withdrawal should look. The order stays in the order list, and only its status changes. So the test should find the single record with ON equal to "5001" and expect its OS attribute to be "3". I believe 3 is the withdrawn status code, but I will check it against the status mapping before relying on it.

Only this test file changes. If the server still deletes withdrawn orders, or does not roll new holdings into the summary, the reworked tests will fail and point to that behaviour. The existing two-detail and two-trade assertions stay in place.